The wave game tests reach a group's child objects by treating a Transform as a list of its children. The way the host models transforms is changing, and that enumeration is probably no longer something the tests can rely on. The tests need another way to get a child of a wave or group, so they keep checking target score, direction, gravity, sine motion and renderer state without depending on how Transform exposes its children.

Right now the wave tests get a child in five places with the same pattern: `waves[i].wave.Cast<Transform>().First()` or `groups[0].transform.Cast<Transform>().First()`. That only works while Transform can be enumerated over its children. The host's transform handling is changing alongside other API work, such as the animation test that now plays "idle" instead of calling Stop. I should not tie these tests to that enumeration any more.

I'll add a small static helper next to `Find`. It looks through `Host.All()` for the first object whose `transform.parent` is the given parent and returns its transform. This uses only the parent link and the registry the tests already use for lookup by name, so it depends on nothing new. I considered indexing children through the parent, for example by child count plus an accessor. But `Host.All()` filtered by name is already the pattern in this file and needs nothing more from Transform.

One edge case is order. `First` now picks by registry order, not sibling order. In the wave-loading test this matters only if children of Wave1 or wave 4 differ in score, direction or SineMove values, which I still need to check. Probably they are built the same, or the first one registered is also the first child. If no child exists, `First` throws, as before. The group test then asserts `childCount` reaches 0 after targets are destroyed. Destroyed objects therefore must drop out of `Host.All()`, or the helper could return a stale child. The tests should still pin down the renderer starting disabled, becoming enabled, and x position moving away from 0.